The icon tool scene writes icon_base.png, but the picture has no player in it. The icon should show the player posed in its Idle state, so the scene needs a player that its script poses before the capture happens.

Today BuildIcon makes only an "Icon Camera" tagged MainCamera at z -10, plus an "Icon" object with IconControl. IconControl is wired to that camera and an "Icon" material, and it writes icon_base.png after 1 s. Nothing in the scene is a player, so the icon is taken of an empty view. The scene is meant to hold the fewest objects its scripts reach. Since IconPlayerControl is what poses the player, the scene needs a "Player" object carrying an Animator and that script, and nothing more. I add the Animator before IconPlayerControl, because the script probably looks up the Animator when it starts.

The header comment should also say that the picture is of the Player posed in Idle. On the test side, the icon job keeps its PNG header and 750×1334 size checks and adds an assertion that the Player's Animator State is "Idle". Look also reports the state when it is set, which makes a wrong pose visible.